The condition editor reaches the builder through a direct property on the context object. That context type no longer exposes its builder as a property; it offers an accessor method instead. This file must follow suit so the condition's parameter insertion and its parameterized text dialog keep building and working.

The condition currently reads GetContext().Builder.ParametersProvider in two places. One is the helper that inserts parameters into text through GetParameters().InsertInText(text, true, null). The other is ShowProperties, which passes the provider to ParameterizedTextDialog.ShowParameterizedTextDialog. The context type's builder is moving behind a GetBuilder() method, probably as part of a wider change to how the context exposes its builder. So every call site has to switch over, or this file will not compile.

The fix is a mechanical replacement of .Builder with .GetBuilder() at both spots. Nothing else in the logic changes: the existing comment still holds that ParametersProvider must be set on the builder. Other consumers of the context across the project probably need the same edit, and that is worth a search. A test should confirm that inserting parameters and opening the properties dialog still resolve the same provider as before.